The DettaglioBilancio preview still refers to the editor and utility types by the DevExpress namespaces. Other forms in the application are being moved to the DorleMex namespaces for those same types. This file needs to follow them so the whole project is consistent and still compiles against the library it is meant to use. The check-box column in the preview grid must behave exactly as it does now.

Right now the file imports DevExpress.Utils. When it sets up frmPreview.ZoomGrid.RepositoryItemCheckEdit1, it names DevExpress.XtraEditors.Controls.CheckStyles.Standard and StyleIndeterminate.Unchecked by their full paths. The sibling forms, such as frmNotaXBRLRighe, GestioneBilancioForm, GestioneRettificato and SelezionaBackupDB, are switching the Utils and XtraEditors references to DorleMex. If this file is left alone, it would probably mix the two namespaces or fail to resolve types. So I repoint the Utils import and the two fully qualified enum references to DorleMex, and I keep the values the same: Standard and Unchecked.

The DevExpress.XtraGrid references elsewhere in the project stay as they are. The other files keep those too, so I don't touch any grid namespace. The checked, unchecked and grayed settings and the column lookups for Escluso and Importo are not changed. Other files in this file's region may still use DevExpress.Utils or XtraEditors, so a project-wide search is worth doing. A test should open the preview and confirm that the check column renders, and that a null value shows as unchecked.